When a GameLoader is started with only a game name, the way the view manager's game data grabber creates it with no transition, it faults with a null callback once the game is launch-ready. It should take the game's metadata and finish quietly, with no exception.

In GameLoader there are two places that call readyToLoadCallback when launchReady is true. One passes validatedGameName and validatedGameState, the other launchGameName and launchGameState. Neither place checks the callback first. One of them even has a comment saying the callback must be given whenever that path can run. That assumption breaks when the loader is started with only a game name: readyToLoadCallback is probably left null on that route, so the invoke throws. I want both call sites to tolerate a missing callback. Forcing every caller to pass one would only be an assumption about callers I haven't checked.

I'll guard each invocation with a null check and drop the stale comment. The else branches stay as they are. A test should build a loader with SetViewDataGrabber(ViewDataGrabber.Type.GAME), call StartLoader("ChinaMystery"), run until GameManager reports metadata, and assert that nothing was thrown.